Money amounts such as RequestedTopupAmount and SenderAccountBalance go into the change-tracking text that feeds generated SQL. When the server runs under a culture that writes a decimal comma, a value like 12,50 breaks the statement or comes out wrong. Numeric values should always be written with a dot as the decimal separator, whatever the server culture, and empty values should still come out as empty or NULL.

Right now the update-change builder turns the two amount fields into strings with a bare ToString(), which follows the current thread culture. These properties look nullable, since sibling code elsewhere checks HasValue or compares against null for similar fields. Utils.valNull(..., true) probably treats the string as a raw numeric literal, so a culture with a comma separator gives malformed SQL, and it also gives a false "changed" result when the same number formats differently. Integer keys around here already use ToString(CultureInfo.InvariantCulture), so I'll do the same. A nullable value has no ToString(IFormatProvider) overload, so I'll use ?.ToString(CultureInfo.InvariantCulture) and fall back to "" with ??. That matches what a null Nullable.ToString() returns today, so valNull should keep handling nulls as before, though I still want to confirm that. I'll add the System.Globalization using and apply the same fix to the other models that build amounts this way.

A test should set a comma-decimal culture such as de-DE and check that an amount like 12.5 ends up in the change text with a dot. It should also check that null on both sides reports no change, and that null on one side only is still detected.